Calling the log adapter's WriteLine or LogSpecializer.Specialize with no values should use the format text exactly as written. Today, with no values passed, the text is still run through string.Format, so a message like "braces {0}" or a log file name containing "{0}" fails instead of coming out literally. Also, WriteLine with a null source can fail when someone listens for new log entries. Both should just work.

The specializer and the adapter's WriteLine both guard the formatting step with a null check on the values array. The specializer even says in a comment that the format string is used literally when there are no values. But a params array called with no arguments arrives as an empty array, not null. So string.Format still runs against a format that has placeholders and no arguments, which throws. The "no values" path only works when a caller passes null explicitly.

I plan to widen both conditions to "not null and has at least one element", so an empty array takes the literal path. I prefer this over escaping braces or normalising empty arrays at each call site, because it matches the intent the comment already states and keeps the rule in one place per method. Formatting with real values stays as it is. Separately, WriteLine hands source.ToString() to NewLogEntry, which fails for a null source. In that case I fall back to the wrapped logger's name.

For tests, I want WriteLine("my.logger", "braces {0}") to produce the entry "my.logger|braces {0}" unchanged. For the specializer, calling Specialize() with no arguments and then logging should write to a file whose name keeps the literal "{0}", probably the configured stem plus "-{0}.log". That file needs to be deleted in cleanup alongside the others, so a failed run leaves nothing behind.